In the portal class, a private helper that plays a sound clip is named `SoundEnamle`, which looks like a typo and says nothing about what it does. The animator coroutine also has a parameter spelled `reverce`. These misspellings make the portal code harder to read and search. The names should be corrected to plain, accurate English, with no change in behaviour.

The private method `SoundEnamle(string sound)` checks whether the string is null or empty and then plays the named sound. It is called in three places: when a mover enters (with `animationInSound`), when it leaves (with `animationOutSound`), and when a second portal is paired (with `portalCreateSound`). The name reads like a garbled "enable", which is misleading because the method plays a sound rather than enabling anything. I'll rename it to `PlaySound`, which matches the method body, and update all three call sites. Since the method is private, any other references could only be inside this class, but I still want a quick project-wide search in case something reaches it by name, such as a string-based message call.

In the same pass I'll rename the optional `reverce` parameter of `EditAnimatorState` to `reverse`, along with the `if` that reads it. Callers pass it by position, as in the `true` argument from the enter path, so they need no change. A named argument anywhere would break the build, and the compiler would flag it. This is a pure rename, so there is no new behaviour to test. Existing portal tests, or a manual pass through a portal, should show the same sounds and animations as before.